When the NKW operation cannot write one of its report files, the run should not stop silently or hang. The failure should be written to the log as an exceptional situation, and the run should still end. A test should pin this down so the behaviour stays guaranteed.

The existing test runs `ExecuteOperationNkw` against a directory that is missing. It checks that the call returns true, that `Ended` is signalled within a minute, and that the "Katalog [...] nie istnieje." message is logged. Nothing covers a failure that happens later, while reports are being written. That path needs a look in the controller. An exception thrown during file output could escape the worker, and then the end signal would probably never fire and the UI would wait forever. I want the exception caught and logged with the "Wystąpiła sytuacja wyjątkowa [" prefix, and the completion still raised.

To force a write failure without mocking, I create a subdirectory that has the same name as the first report's `FileName`, so opening that path as a file fails. I use a fresh `Run` so the earlier log and ended state can't mask the result. The test checks only the message prefix, because the exception text varies by platform.